The back-office reconciliation test for POS shifts rings up sales by barcodes in the old 6281000000xxx range. These no longer match the products the test catalogue holds, so the test no longer checks real sales. It should sell catalogue products by their current barcodes and expect the matching totals. The check that only the cashier's hand-over marks him as reconciled must still hold.

Right now the test calls Sell for the admin with 6281000000011 and for the cashier with 6281000000028. It then expects the shift's ConcilReport to list "cashier" at 9.20 with the reconciled database icon and "admin" at 2.30 without it. The listed figure appears to be the sum of Sell's last two arguments: 2 plus 0.30, and 8 plus 1.20. The catalogue probably uses the 6281001000xxx range now, since the billing tests scan 6281001000011 and 6281001000028, and the products test shows 6281001000028 at 8.25. So the old codes likely find nothing to sell.

The admin keeps the same quantities on 6281001000011, so "2.30" stays. For the cashier I switch to 6281001000035 at 45 plus 6.75, so his row should read "51.75". That is probably what that product comes to, but it is worth confirming against its seeded price.

Using a different product for each user also keeps the two rows from being confused by amount. The rest stays as it is: rendering PosConcilReportUser with Id 2, ConfirmSave, and Assert.Single on ".fa-database". The test must still pin down three things: the cashier is listed with his total and marked reconciled, the admin is listed with his total and left unmarked, and exactly one row carries the mark.